The text lookup class carries summary doc comments that the rest of the codebase does not use. Several files are being brought to one comment style, so these comments should go. Nothing the game does may change: text lookup and fallbacks must behave exactly as before.

TextReplaceController keeps a list of key/value pairs in _strings. GetTextByKey returns the value of the first pair whose key matches exactly, or the key itself when none matches. GetStringsContains returns, in list order, the values of every pair whose key contains the given part. The summary comments on the class and on these two methods restate that behaviour. The class comment also describes how the strings are loaded, and that part I would have to check against the loading code before trusting it. Because other files are getting the same cleanup, keeping doc comments here would leave this class inconsistent with them.

I am only deleting the three summary blocks. The method bodies, signatures and the key fallback stay as they are, so callers need no changes. I considered rewriting the comments instead, but that would go against the style being applied to the rest of the code. The edit changes no logic, so no new test is needed. Any existing tests of the lookup fallback and of the ordering in GetStringsContains should still pass unchanged.